Two mission bugs need fixing. A floating message attached to a unit is lost when that unit is destroyed, so later messages can't reuse its slot. Restarting from the pause menu leaves the game frozen. Messages should survive their units, and a restart should run at normal speed.

A message added with a transform makes its slot follow that transform, and the existing test checks this by parenting the slot to the camera. If the slot stays parented to a unit, destroying the unit probably destroys the slot too. The slots list then holds a dead entry, and the next AddMessage, such as the one with the trailing 0, fails. I need to find where the messages component handles this, probably by detaching or re-checking the slot. The test should follow a unit for a few frames, destroy it, wait one frame, then check that slots[0] shows "E". After that, Clear should still hide every renderer.

On the second bug: the pause menu probably sets Time.timeScale to 0, and the restart path starts loading Mission without setting it back. The test already checks the "FlowController: loading Mission" log after the restart touch. Next to it I'll assert that Time.timeScale is 1, before the quit button is pressed.